Across the retail business code, line items built from a product set their item type to the bare number 1. Readers can't tell what 1 means, and the value can drift from the meaning defined elsewhere. Product line items should use the named product item type so the intent is explicit and consistent.

Wherever a product tag, or a product inside a suit or discount, is turned into a line item, the code fills in ItemID, ItemName, ItemTag, OrignFee, SuitRefererID and UsageAmt, and sets ItemType to the literal 1. This happens in both the discount-confirm branch, where SuitRefererID comes from confirm.DiscountGID, and the plain branch, where SuitRefererID is empty. The magic number hides that 1 means "product". I plan to use the ItemType enum's Product member, cast to int, because the ItemType field is an int. This keeps the stored value identical, as long as ItemType.Product really equals 1. I still need to check that against the enum definition before relying on it.

I'm not changing the field's type to the enum, since that would spread into persistence and every reader of ItemType. The same literal shows up in two other business files, with variables named biInfo, pi and pi1, so I'll replace it there too for consistency. A test should pin down that a product line item built by each of these paths still carries ItemType 1.